In the filter condition editor, the NOT setting of a condition does not survive being added or edited. An inserted row always starts without NOT, and editing a row leaves its checkbox as it was. Also, when the AND/OR dropdown opens over a row, it does not show that row's current AND/OR value. The rows and the dropdown should always show the condition's real NOT and AND/OR state, so the built filter matches what the user sees.

In `listViewFilterCondition` the row checkbox stands for NOT. When a condition is inserted, a new `ListViewItem` gets its subitems, including the AND/OR text from `GetAndOrString(condition.AndOr)`. Nothing sets `Checked`, and a comment even states that the row starts without NOT whatever `NotValue` holds. The edit path rewrites subitems 1 and 2 but never touches `Checked`, so a change to NOT made in the condition dialog is lost. Since the checkbox carries NOT, the fix is to set `Checked = condition.NotValue` on insert (before `Items.Insert`) and again on edit, then let `RefreshAndOrColumn` and `SetConditionLabel` run as they do now. On edit this has to cover both directions, turning NOT on and turning it off. Setting `Checked` may raise an `ItemChecked` handler if the form has one, and that still needs a look so it does not rebuild the condition twice or work on a half-built row.

Separately, the code that places `comboBoxANDOR` fills it from `AndOrViewItem.Text`. That is column 0's text, not the AND/OR value. It should read `SubItems[AndOrColumnNumber].Text`, the same column the rest of the code writes the AND/OR string to. A test should pin down four things: inserting a condition with `NotValue` true gives a checked row; editing it to false unchecks the row; the label reflects both; and opening the dropdown on a row shows that row's AND/OR value.